Some names in DotNetInfo are misleading or misspelled, and that makes the interop code harder to read and review. The SetCaseSensitivity parameter is spelled "caseSenitivity". The helper that maps a runtime type to a kind is named as if it took a type name, but it takes a Type. The array of argument values passed to method invocation is named as though it held types. The member-name cleanup calls the "NotPvx_" marker "whitespace". I want these names corrected so they say what the code does. Behaviour must stay exactly the same.

Right now several names in DotNetInfo describe something other than what they hold. typeNameToEnumType takes a Type, and its doc comment says it maps a runtime type to a kind. It is called where the result kind is reported and where a value's kind is set, falling back to typeof(string) when the value is null. Nothing in it deals with names. In the method-invocation path, paramTypesObj is the object array that convertArgs fills alongside paramTypes and that method.Invoke receives as arguments. Those are values, not types. SetCaseSensitivity has a plain typo in its parameter. convertMemberName stores "NotPvx_" in a local called whitespace and the empty replacement in nowhitespace, which hides that the method strips every occurrence of a marker case-insensitively.

These are naming problems, so the fix is renaming. I rename the helper to typeToEnumType, paramTypesObj to paramValues, and the parameter to caseSensitivity. In convertMemberName I call the pattern marker and pass the empty string directly, which drops the nowhitespace local and its separate declaration and assignment. I could leave the misleading names and add comments instead, but the names themselves are what mislead. The typo in a public parameter name is worth fixing on its own. I keep the Regex.Replace call and its IgnoreCase and CultureInvariant options as they are, and I don't switch to a string replace. The current matching is case-insensitive, and a plain replace would quietly change that.

The edge cases are mostly about not changing meaning. "NotPvx_" contains no regex metacharacters, so it behaves as a literal whether it sits in a local or is inlined. The null-value fallback to string in the value-kind report stays untouched. Renaming the SetCaseSensitivity parameter changes no behaviour for positional callers. Any caller that uses a named argument with the old misspelling would stop compiling, so I still need to search for that. The bitwise update of bindingAttr_ stays the same.

typeNameToEnumType is private static, so every call site should be in this class. I need to update the two uses I know of and search the class for any others before building. paramTypesObj is a local, so only its convertArgs and Invoke uses change. convertArgs takes it by ref, and the call changes only the variable name.

Tests should pin down that nothing moves. A member name with a "NotPvx_" prefix in mixed case should still resolve to the bare member. SetCaseSensitivity with nonzero and zero should still switch lookup between case-sensitive and case-insensitive. Invoking a method with arguments should return the same result and the same reported kind, including string for a null value.